The support-duration statistic still counts cases that carry filter 40, and some cases are counted more than once. A case tagged with filter 40 and another filter gets through on its other tag, and a case with several filter tags shows up once per tag. Both skew the average. Any case that has filter 40 anywhere should be left out entirely, and every other case should count exactly once, so the figures are reliable again.

Today `LoadSupport` joins `Vorgänge` to `VorgangsfilterReg` on the case ID and drops rows where `VorgangsfilterID IN (40)`. The condition works per joined row, not per case. A case with filter 40 and, say, one other filter still yields the row for the other filter, so it survives. A case with two non-40 filters yields two rows, so `Einzelposten` gets it twice. That is where both the leak and the double counting come from.

The correct rule is "exclude the case if any of its filter rows is 40". In SQL that would need a NOT EXISTS subquery, and the attribute-based WHERE builder is awkward for that. So I'm dropping the filter-40 clause from the WHERE, exposing `VorgangsfilterID` as a column on `LoadSupport`, and deciding per case in memory. After `LoadWert` I group by `ID`, discard any group where some row has `VorgangsfilterID == 40`, and keep the first row of each remaining group before building the `BaseSubEntry`. The `StatusID`, closed-time and creation-date conditions stay in SQL. The query now returns somewhat more rows, which is acceptable for this range-bounded load. The later steps stay as they are: entries with zero or negative days are still dropped before averaging, and the largest durations still come first.

The join itself stays, so cases with no filter registration at all are probably still excluded, as they were before. That is worth a look, but it isn't part of this fix. Tests should check that a case with filters 40 and another value is excluded, that a case with two non-40 filters appears exactly once, and that a case with a single non-40 filter is unchanged.